Avatars generated from saved data come out with the default body shape. They wear the right skin, hair, glasses, clothes and feet, but the data's fat/thin and muscle rates are ignored, so a skinny, muscular avatar someone built in the creator looks average everywhere else. The saved body shape should appear on the generated avatar.

AvatarGenerator copies the body prefab and has the decorator dress it piece by piece. It sets skin, hair, glasses, upper body, lower body and feet, and feet only when feetStyle is non-empty. It never applies bodyTypeFatRate or bodyTypeMuscleRate. The decorator's GenerateAllParts ends by applying the body shape to the head and the worn upper and lower body. I'll mirror that here by calling decorator.SetFatThinAndMuscleRateFromData after the feet. I won't route the whole thing through GenerateAllParts, because that would replace the per-part loading this class already does.

The body shape acts on the upper and lower body models. So I'll guard the call on both GetAvatarPartsModelRoot(UpperBody) and GetAvatarPartsModelRoot(LowerBody) being non-null, which skips data with no clothes. The head mesh's blend shapes are looked up too. The test avatar body therefore needs a real sharedMesh on its head SkinnedMeshRenderer. A test should give Bob a top, pants, a negative fat rate and a positive muscle rate, then check that the shape shows on his top and pants.